The result types for an RHS/tube endplate calculation are hard to read. The `ResultData` container declares its first and second row results and checks with meaningless identifiers that are the same as those used by other connection calculations, such as the BCF one. Anyone reading or extending this code cannot tell that one pair holds row geometry and the other holds effective-length sets. These types should have descriptive names everywhere they appear, and the behaviour should not change.

`ResultData` holds four struct fields: `FirstResults` and `SecondResults` of one opaque struct type, and `FirstChecks` and `SecondChecks` of another. It also holds the `Groups` and `Additional` containers. The constructor resets the four structs to `default(...)` and creates fresh `GroupCapacities` and `AdditionalData` instances. Elsewhere the same first struct feeds `IndividualNonCircularLength`, `GetEffectiveM` and `GetGroupCircularLength`, where its fields are read along with a row-position value. That tells me it describes a bolt row's geometry. The second struct feeds `SmallerLength` and `FirstLength`, which return effective lengths. So the names I will use are `RowGeometry` and `EffectiveLengthSet`, together with `RowPosition` for the enum and `RowResistances` and `BoltRowCheck` in the sibling code.

The rename is project-wide, so this file only changes its type references: the field declarations and the `default(...)` expressions in the constructor. I will not touch the field names or the reset order. I will also leave alone the names that are still opaque, such as the struct members and `KHCLJB...`, because those belong to a separate pass. I considered adding aliases or wrapper types here, but that would leave two names for one type. A straight rename across every referencing file is cleaner.

There is a risk of a partial rename. Any file that still refers to the old identifiers would fail to build. The compiler catches that, but I still need to check for string-based or reflection-based lookups, because the compiler will not catch those. Behaviour should be identical. A test should build a new `ResultData` and confirm that all four structs equal their defaults and that `Groups` and `Additional` are distinct fresh instances. Existing effective-length results should also stay numerically unchanged.